Elements whose theme color type is set to Label do not pick up the theme's color, so they stay wrong when the theme changes. Theme presets have no separate label color. Labels should use the preset's text color, both initially and after a theme switch.

In SetThemeColor, the switch on colorType assigns graphic.color from the current theme for Text, Background and the other listed types. There is no branch for ColorType.Label, so a graphic set to Label is probably left with whatever color it already had, and it ignores theme changes. I could give ThemePreset its own label color. That would mean touching every preset and its inspector data, though, and no design asks for labels to differ from text. The simpler fix is to let Label share the Text case, so it reads theme.text. I'll add a short comment explaining why there is no label field. What the switch does with unhandled types in its default path still needs a look.

For the test, I'll extend the existing theme-switch test. It creates a second SetThemeColor with an Image and sets its colorType to Label through the Get/Set reflection helpers, since the field is probably not public. It uses Enum.Parse on the field's runtime type to get the value. The test should show that after switching to the dark preset, the label's Image is green, the same as the text element.